A toggle button that starts pressed drifts upward each time it is released, because the release always lifts its linked object even though the press never lowered it. A button with no linked object also errors on release. Both should behave correctly.

Right now MoveObjDown only translates objToMoveWithButton down by magicNumber when bStartTogglePressed is false, while MoveObjUp translates it up unconditionally. For a toggle that starts pressed, each press-release cycle therefore raises the object by magicNumber with nothing lowering it, so it drifts. On top of that, neither method checks objToMoveWithButton. A button set up with no object to move probably throws a null reference as soon as it is pressed or released.

The fix I want is symmetry. MoveObjUp should use the same guard as MoveObjDown: not bStartTogglePressed, plus a null check on objToMoveWithButton. I'll add that null check to both methods. I'll also leave a comment so nobody later "fixes" the asymmetry by removing the guard.

Tests should cover two things. A started-pressed toggle should keep its linked object's position across repeated clicks. A button with no linked object should click without errors. I'll also check how OnMouseUpAsButton and the other callers use these methods.